The user's chosen units, such as degrees for angles, are not kept between sessions. On the next start the program falls back to the default units. The choice should be saved and then restored on start-up, including on Mono.

During start-up the form loader calls ProgramSettings.LoadUserUnitValues under DataEventPublisher.InvokeWithoutPublishingEvents. The known units only get registered later, when KnownUnits.Units is first touched just before the plugin settings are created. On Mono the static initializer does not run any earlier, so at load time UnitsManager has nothing registered and nothing gets applied. The fix is to touch KnownUnits.Units before the load step and to remove the later use of it. I could make LoadUserUnitValues trigger the registration itself, but forcing it in the loader keeps the ordering in one visible place.

Two other problems block the round-trip. Registration apparently never fills UnitsManager.UnitTypeSet, and SaveUserUnitValues iterates that set, so the add path has to insert each type once. Saving also writes GetUserUnitString, which for deg is the translated text and not its "DegreesID" label, so loading probably can't match it. It should write UnitsDefinition.GetLabel of the index instead. A test should register the units, set Angle to deg, save, switch to rad, load, expect deg back, and restore the original setting afterwards.